Building an action URL that carries a page's model key is clumsy: callers must pass the key string as a plain first argument. We want to call CreateUrl directly on the model key string, as an extension method, so call sites read naturally. Existing calls must keep working.

CreateUrl builds the application base URL plus an optional area segment, controller and action. When addModelKey is true and modelKey is non-empty, it appends a modelKey query parameter with the value URL-encoded. Callers that hold a model key still have to pass it as an ordinary argument. Adding the this modifier to the modelKey parameter lets them write key.CreateUrl(area, controller, action). The enclosing class is probably already static, since CreateUrl is static, but I need to confirm that, because extension methods require a static, non-nested class. The method body stays the same.

Existing static calls still compile because an extension method can always be called in its static form. A null receiver is fine too: calling an extension method on a null string does not throw, and the IsNullOrEmpty check skips the query parameter. The other files probably switch their call sites to the new form. Tests should pin down that the two call forms give the same URL, that the key is encoded, and that a null or empty key adds no query parameter.